There is no test coverage for an assortment that carries more than one linked free good. An assortment can link several free-good records to the same group, and each one should yield its own free line in the priced basket. Only one of them may come through today, or they may collide with each other, and nothing would catch it. A regression test is wanted: it prices a basket against an assortment with two linked free goods and checks that both free lines appear. This matters because silently dropping a free good misprices customer orders.

The test class already has a pattern. It calls FirstSync to build a database, seeds extra rows through SQLiteAdapter.Instance.Execute, loads a customer with OnLoadCustomer, then calls OnPricingCalc and inspects the returned JSON. Assortment handling works like this. An assortment-quantity step type (ZATQ, usage 'I') is placed at a negative step number so it is evaluated ahead of the rest. An assortment step type (ZASS, usage 'A') refers back to it through the user exit 'REFS=ZATQ'. The pricing records under the assortment carry GroupRef '900'. The main record has ConditionLogic 'NONE' and AS_TYPE=NORMAL. Free goods are records with ConditionLogic 'LINK' whose UserExitName names FG_PRODUCT and FG_UOM. What I don't know is whether the calculator emits every LINK record or stops after the first one. The existing fixtures probably cover only a single free good, so that path has never been exercised.

I'll seed two LINK records, 7 and 8, in the same group 900. Both use pro-rata free-goods calculation (FgCalcType 'PROR') with AS_RATIO=1. The first points to P002. The second points to P001, which is the purchased product itself. That makes the case harder: the free line for P001 must not merge with or replace the ordinary P001 line. Each LINK record gets its own dummy ProductKeyId (999 and 998) so the rows differ by key, not only by free-good target. I use new step type IDs 4 and 5 and record IDs 6 to 8. These probably avoid clashing with whatever FirstSync already seeds, but I need to check that against the base fixture.

The basket holds a single line of P001, quantity 3 in CS. Every UOM is CS, so conversion plays no part, and ratio 1 keeps the arithmetic trivial. The assertions check for two JSON fragments: a line with Key 11 and ProductRef P002, and a line with Key 12 and ProductRef P001. Putting the key in the assertion also pins down that free lines get consecutive keys after the ordered line, in record order. That is stricter than checking only that the product refs appear. I think it is worth it, because a collision between the two free lines would most likely show up as a repeated or missing key.

I'm not asserting quantities. The pro-rata split between the two free goods could be argued either way, and this test is only about both lines existing. No production code changes come with this test. If it fails, that tells me the multi-LINK path needs fixing separately.